Every database dialect's select element (QuickBase, QuickBooks, SqlServer, SqlServer2005, MySQL, Oledb, PostgreSQL) copies UseInTo, UseWithCube, NoFromClause, Offset and UseOffset by hand in both Clone and ReferencesClone. These are the same five assignments written out many times. Adding or changing a select option means editing every copy, and a missed copy silently drops that setting from clones. The copying should live in one shared place. Clone behaviour must stay exactly as it is now.

Today each dialect's Clone and ReferencesClone sets Tag and UsePercentInTop on the new select. It then clones InToClause, using Clone in one method and ReferencesClone with referencesList and index in the other. After that come the five plain assignments for UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. Those five lines are the same in both methods and in every dialect; only the target variable name changes (eres, select, newElement, clone1, returnObject, element). I want one helper under Databases.Translation, CopySelectOptions(source, target), that every call site uses.

I leave InToClause and UsePercentInTop where they are. InToClause is cloned differently in the two methods, so it does not belong in a shared value copy. The comments tie UsePercentInTop to UseTop ordering, because its setter throws when Top is off. The helper call goes in the same spot the five assignments held, so the order of assignments stays the same. The helper's parameter types must accept every dialect's select class, probably through a shared interface or base class; that needs a look. A test should clone and references-clone a select with each option set to a non-default value and check that the copy matches.